Exporting families to IFC does not handle curtain walls correctly. The curtain pass treats each wall as if it were a family instance, so curtain walls are not grouped by their type. The wanted result is that each curtain wall type is exported exactly once, into the chosen folder, as a file named after the type's UniqueId. The exporter's element count should count types, not walls. This matters because the exported package is matched to placed instances by type. A regression test should lock this behaviour in.

In `ExportCurtains`, each wall is keyed through `wallElement.FamilyInstance.Symbol.UniqueId`. That key is used for the `_ExportedFamilies` check and for `_InstanceRotations`, and the same symbol's name is used for the debug log. A wall is not a family instance, though, so that symbol is not a real key for it. The pass probably fails or writes nothing useful. I'm keying by the wall's type instead, taken from `wall.Document.GetElement(wall.GetTypeId())`. I'm not looking for a symbol some other way, because the wall type is what the user means by "one curtain wall type". The export file name is also built from the instance symbol's UniqueId. It probably has to use the same type key, so the file name and the dictionary key match.

Nearby fixes belong here too. Isolating an element should clear `TemporaryHideIsolate` rather than `TemporaryCategoryVisibility`, since a hide/isolate mode is what gets turned on next. Also, when the folder dialog is cancelled, `_SavePath` stays null, and the run should return before exporting anything.

`ExportFamilies` can't be driven as a whole from a test. It opens a WinForms folder dialog and ends in WPF windows. So the test builds the exporter through its non-public constructor and sets `_SavePath` to a fresh temp folder, which is what the dialog would return. It then invokes `ExportCurtains` and waits on the returned task. The project needs an active 3D view, because the isolation works on the current view. I'll place two walls of one type, each with a `CurtainGrid`, at different locations. The test then checks two things: the folder holds exactly one file, the type's UniqueId plus ".ifc", and `_ElementsCounter` is 1. The second wall should only add a placement point, not a second export.